The "limit to selection" checkbox on the batch character replace tool, and on the other tool dialogs, reads its enabled state from a standalone flag on WFS. That switch now lives under WFS.C_企业化设置 as Boolean_是否开启选定区域. The dialogs should follow the enterprise setting so the option behaves the same everywhere.

In the batch replace dialog's Load handler, 限于选定区域CheckBox.Enabled is set from WFS.Bol_开启选定区域 before My.Settings restores the radio pairs. The doc comment on the modal entry point says WFS must be assigned before ShowDialog for the same reason. Now that the switch belongs to the enterprise settings object as C_企业化设置.Boolean_是否开启选定区域, I'll point both the assignment and the comment at it. Keeping a forwarding property on WFS would leave two names for one setting. Other settings on C_企业化设置 are being renamed at the same time, such as 分隔符处理_包括表格内 to 分隔符处理_表格.

The comment in Load says restoring the radio pairs fires 一次性处理RadioButton_CheckedChanged, which also sets 限于选定区域CheckBox.Enabled. That handler probably needs a look, to make sure it doesn't still reference the old flag. The other dialogs that set the same checkbox, such as the superscript, graphics, table, bookmark and separator tools, get the same one-line switch. The separator tool reaches it through 公共模块.CSet. A test should check that the checkbox is disabled when the enterprise flag is false and enabled when it is true.